Downloading the auto-test group from a delta instrument goes directly through the Ion SDK's MI3309 channel. It wraps every other step in string-based action and state events that must be parsed back into our enums, and it relies on exceptions to signal a failed download. The download step should go through our own SDK aggregator over the serial connection, like the rest of the instrument communication. A download that comes back unsuccessful should have its full error detail logged, shown in the status, and mark the step FinishedFailed, without depending on an exception.

Right now the step builds an AutoTestManipulator over a Mi3309InstrumentChannel, created from the serial connection's name. Its ActionStateEvent delivers two strings, so a bridging overload of AggregatorInterface_CountReset parses them with Enum.Parse into FactoryEnumActions and ActionStateEnum. The download result goes straight to AutoTestJsonManipulator.SaveToJson. Any failure has to arrive as an exception, which GetAwaiter().GetResult() rethrows unwrapped into the catch further down. This ties the file to two Ion.Sdk namespaces and to string parsing that can throw if the SDK's names ever drift.

I'll switch to SdkDeltaFactory, constructed from the serial connection itself. The other communication step is moving to it as well, with an extra flag. Its events already carry the typed enums, so the lambda can call the typed CountReset directly. The string overload can then be deleted and the two Ion usings dropped here. DownloadAutoTestGroupAsync now returns a result object instead of the bare data. So I only save to JSON through SdkDeltaJsonFactory when IsSuccess holds, passing Value.

Otherwise I log the whole result with MLogger.WriteError and set StepState.FinishedFailed. WriteError gets an optional writeToStatus parameter that defaults to false, so existing callers keep their behaviour, and here I pass true so the reasons reach the status. The existing catch stays for real exceptions, and its comment no longer claims to be the only failure path. I should check that every other caller of the removed string overload is also moved.

A test should pin down three things. A failed result yields FinishedFailed, writes no JSON file, and logs the reasons. A successful result saves Value and derives the state from SaveToJson. The typed events still reach progress reporting.